A few helpers in the uploader assign a freshly created StreamWriter or StreamReader to a local only to return it on the next line, and the post-body builder keeps a one-use Encoding.ASCII local. This is noise for readers. Tidy it up without changing behaviour.

Right now the method that picks a free file path builds a StreamWriter into a local named sw and returns it on the next line. The reader helper sleeps 100 ms, builds a StreamReader into reader, and returns it. The post routine stores Encoding.ASCII in ascii just to call GetBytes once. None of these locals does anything. I'll return the new objects directly and call Encoding.ASCII.GetBytes inline. The reader helper in the other file has the same pattern, so I'll fix it there too and keep the two consistent.

Behaviour has to stay the same. The constructors still run inside the same try blocks. An IOException thrown while opening the reader still reaches the catch (IOException) retry path, and the writer still falls into its bare catch. I won't touch the retry loops or the comment explaining why ContentLength equals the ASCII byte count. Existing tests should pass unchanged. A useful check is that a locked data file still causes a retry and a readable one is returned open.